The temporary package cache helper builds its F# async entry points from anonymous lambdas inside this file. The async bodies for adding a package and attaching the logger should instead be reachable from other code in the same assembly, so those entry points can be put together outside this file without changing what callers of adding a package get back.

Today AddPackage is a public member here. It wraps AddPackageAsync in DefaultAsyncBuilder.Delay with a FuncConvert lambda. AddPackageAsync and AttachLoggerAsync are private, so only code inside the helper class, such as that inline wrapper or the similar one around AttachLoggerAsync, can reach them. I want the add-package body to run through a named FSharpFunc that captures the helper and the path, and calls AwaitTask on helper.AddPackageAsync. That function lives in a separate closure class, so AddPackageAsync has to become internal. AttachLoggerAsync also becomes internal, so the logger path can be wired the same way.

I am moving AddPackage out of this file rather than keeping the lambda. The new adapter still calls helper.AddPackage and expects an FSharpAsync of IPackageCacheModuleAgent, so the member must still exist somewhere else in the class with that return type. I need to confirm it is defined there. The Delay semantics must stay the same: nothing starts until the async is run, and each run calls AddPackageAsync again. A test should check that the read-only accessor and the temporary write grant still apply. It should also check that repeated logger attachment keeps a single subscription.